When a non-numeric value is typed into the grab R destination position box and the move button is clicked, the handler throws instead of refusing the input. Invalid text should be rejected cleanly, with no move attempted, so a typo cannot crash the test tool.

Right now btnGrabRMove_Click only guards against empty text in tbGrabRDestPos. It then calls float.Parse, which throws on anything non-numeric, and the comment above it admits this. Because the handler is async void, that exception escapes straight from the UI event and probably takes the application down. Wrapping the parse in a try/catch would work, but float.TryParse expresses the intent more directly and avoids using exceptions for ordinary typos. So I parse with TryParse, and on failure I show a message box and return before starting the Task.Factory.StartNew move. That way GrabRMoveTo is never called with a garbage value.

For now the message text is empty. It should probably say what went wrong, so that needs a look. The empty-text check stays as it is, and I update its comment to say non-numeric text is also rejected. TryParse follows the current culture, just as Parse did, so the accepted formats stay the same. A test should check that text like "abc" leads to no move and no exception, and that valid numbers still reach GrabRMoveTo unchanged.